Cropping in the image import window misbehaves in two ways. If I click on the picture without dragging and then move the mouse with no button held, the crop state seems to carry over, so a later plain click can crop the image with no drag at all. Separately, a croppable picture box in stretch mode with no picture set fails when a drag ends. A crop should happen only after a real drag. A box with no picture should still report the dragged rectangle, in its own pixels.

In the picture box's mouse-up handler, the crop runs only when both _startPoint and _currentRect have values. Per the existing comment, only MouseMove sets _currentRect. When a click ends without movement, the handler does nothing, so _startPoint stays set. The next mouse move, even with no button held, probably builds a rectangle from that stale start point, which draws a band that follows the pointer. A later click could then release with both fields set and raise Cropped. I want the non-drag branch to clear _startPoint as well, so a lone click fully ends the gesture. I would rather reset it here than make MouseMove check the button state, because mouse-up is where a gesture ends. The other branch already clears both fields after cropping.

The second problem is in the stretch scaling. It divides Image.Width and Image.Height by the control size to map the rectangle into image pixels. With Image null, that dereference fails. I will guard the scaling on Image being non-null and let the rectangle stay in control pixels, which matches what the other size modes already do. I will also update the comment to say so.

The test should pin both cases. In the import form, a click at the origin, a buttonless move to half the box width and the full height, and another click there should leave btnRemoveCrop disabled and leave the sprite row as it was. A new empty PictureBoxCroppable, 100 by 100 in stretch mode, dragged from (10,10) to (30,40), should raise Cropped exactly once with Rectangle(10, 10, 20, 30).